The shop's trade-center controller no longer builds. Methods it calls on the daily-offer slots and the shop page have changed their parameter names or meaning. Inside the controller's namespace, the bare name `Resources` now resolves to something other than the game's resource bundle, so the economy-tracking calls break.

The controller should compile again and behave exactly as before:
- clicking the daily-offers info slot hides its tip
- upgrading the offer count removes the slot with the same short timing and resets the counter without animation
- every purchase, sale and drill still reports the same resource deltas to the economy tracker

The controller drives the trade-center page from a queue of events. When the daily-offers info slot is clicked, it calls `ChangeTip` on the slot and passes false under a named parameter `text`. When the offer count is upgraded, it does four things: refreshes the resource bar, removes the slot through `ThisPage.RemoveSlotTask` with a named timing of 0.0875f, repopulates only the offers that have no slot yet, and calls `ResetCount(animated: false)` on the first info slot. Several methods also build a `Resources` object for `EconomyTracker.NewEvent`: the upgrade price, resource purchases, resource sales and the green-gem drill.

The build breaks because these calls name parameters that no longer exist under those names. `ChangeTip` no longer has a parameter called `text`. `RemoveSlotTask` now calls its timing argument `duration` where it used to say `delay`. `ResetCount` now takes `immediate` instead of `animated`, and that flag is the inverse of the old one. Separately, the unqualified `Resources` inside `Match.Shop.Controllers` probably now binds to a closer type or namespace of that name, so the object initializers with `Gold`, `Art`, `Tech`, `Science` and `GreenGem` no longer find the right type. The other files being touched alongside this one follow the same pattern: named arguments are dropped where parameter names shifted, and call sites are brought in line with renamed members.

For `ChangeTip`, I pass false positionally. I don't want to guess the new parameter name, and a single boolean argument is unambiguous. For `RemoveSlotTask`, I name the argument `duration` and keep 0.0875f. The named form keeps the call readable next to `slot:`. I still need to look inside `RemoveSlotTask` to confirm that the value lands where it did before. For `ResetCount`, `animated: false` becomes `immediate: true`. This is the one spot where a careless rename would flip behaviour, so the boolean must be inverted along with the name. The counter should still snap without animation after the upgrade, because the freshly appended offers are already on screen.

For `Resources`, I considered a using alias at the top of the file, but that could collide with whatever now owns the short name in this namespace. Fully qualifying each initializer as `Match.Resources` at its four sites is explicit and local. The field values and signs stay exactly as they are. Gold is negative for purchases and upgrades. Resources are negative for sales. The drill reports `GreenGem = 1`.

Nothing else in the event switch needs to change. The dequeue of `DailyOffersRegenerated`, the `Except` filter that avoids duplicating existing offer slots, and the ordering of the progress change before the animation are all untouched. I should still grep the rest of the shop code for other `Resources` initializers or named calls to these three methods, since they would break the same way.

A test, or at least a manual pass, should confirm four things:
- Upgrading the offer count removes the old slot, appends only the new offers without duplicates, and resets the info slot's counter instantly.
- Clicking the info slot hides its tip.
- The economy events for upgrade, buy, sell and drill carry the same Gold, Art, Tech, Science and GreenGem values as before.
- The project compiles cleanly.